Several data-access methods in the contracts manager await a query into a local variable and then immediately return that variable. These throwaway locals (names like list and q, plus odd spacing) add noise without meaning. Other managers are getting the same tidy-up. I'd like these methods to return the awaited result directly so the code reads consistently, with no change in what any method returns.

Three methods in this contracts manager end the same way. The first filters active rows on year and company, the second builds a union per contract, and the third joins thirds and returns distinct pctttie rows. Each awaits ToListAsync into a local called list or q and then returns it on the next line. One of them also has stray spaces around the await and the return. The local names tell the reader nothing and nothing else uses them. Returning the awaited expression directly gives the same result. I keep the await rather than returning the task itself, because these are async methods, and dropping async would change exception and stack-trace behaviour for no gain.

The edge cases stay as they are: the union ?? query fallback when no contracts are given, and the Distinct call before materialising. Only the temporary goes away. The same tidy-up is being applied in the harvest-duty, weighing-ventilation and entities managers, so the style ends up consistent. Nothing here needs a new test. The existing tests of these queries should keep passing unchanged, which is the check that the behaviour is untouched.